The server's startup is moving to a new entry point that owns the application configuration, and the old entry point is going away. The container module that binds the settings sections (Common, Saga, Import, ComposerScriptExport, ControllerSshAdmin, ServerSettings, ServerAdmin, ClientSetup) still reads configuration through the old entry point, so it will not build. The ServerAdmin settings also need to be served by a single class that satisfies both server generations. Every section must still bind from the same configuration, with the same lifetimes.

This module builds the settings objects in two ways. Common, Saga and Import are bound right away while the module loads and registered as shared instances. ComposerScriptExport, ControllerSshAdmin, ServerSettings, ServerAdmin and ClientSetup are bound inside registration lambdas, so they are read when first resolved. Both ways read the static `Program.Configuration`. Now that the host starts from `App.Main`, which uses a static `Configuration` on `App` for Serilog, Kestrel and `AddConfiguration`, all of these reads should use `App.Configuration`. Then the container and the host read one configuration source.

The rename is mechanical. The eager bindings need one thing to be true: `App.Configuration` must already be filled in when the container is built. `Main` uses `Configuration` for the logger before it calls `CreateHost`, so it is probably initialised statically. I still want to confirm that the partial `App` definition sets it up before any module loads. The other Autofac modules (device, MongoDB, event store) also bind through `Program.Configuration`, so they need the same rename. After that I should search the whole project for any remaining reference to `Program`.

The harder part is `new ServerAdminSettings()`. There is now a class with that name in `SollaRix.Server.Settings` that implements both `Contract.Infrastructure.Settings.IServerAdminSettings` and `Domain.Systems.Contract.Settings.IServerAdminSettings`. The contract namespace also has a `ServerAdminSettings` type, because the new class's attribute refers to `Contract.Infrastructure.Settings.ServerAdminSettings.ConfigSection`. With the usings this file probably has, the simple name is ambiguous, or it resolves to the wrong type. I could fully qualify the name inside the lambda. I prefer a file-level using alias that points `ServerAdminSettings` at the `SollaRix.Server.Settings` class. It keeps the registration body readable, and the choice is made once in a place that is easy to see.

`ServerSettings` is constructed the same way and now also exists in `SollaRix.Server.Settings`. I need to check whether that name is ambiguous in this file too, or whether the existing usings already resolve it correctly. The registration is still `As<IServerAdminSettings>()`, and whichever interface that name resolves to here, the new class implements it. Whether it should also be registered under the other generation's interface is a question for the places that consume that interface. One detail in the new class: `Password` has a public setter, and the domain interface's `init` accessor writes through to it, so both views show the same value after binding.

A test should build the container with an in-memory configuration that has a `ServerAdmin` section holding `User` and `Password`. It should resolve `IServerAdminSettings` and check that both values are bound, and that reading the object through the other interface gives the same password. A second check should confirm that the eagerly bound sections, such as `Common`, pick up values from `App.Configuration`, and that resolving them twice returns the same instance.